The waiting room miscounts the players at the table. When another user enters, every seat is asked about again, and the answers for seats that are already filled count those players a second time. After that user leaves, the start button can still be enabled as if I were not alone. Hiding and reshowing the wait menu is also broken: it stops reacting to the server, and it keeps the old totals instead of counting its seats from scratch. The seat and player counts should always match the people actually seated, so a match can only start when it should.

Right now `Awake` subscribes `OnExtensionResponse`, `HandleSFS_onUserEntersRoom` and `HandleSFS_onUserExitRoom` to `GameplayOnlineBehaviour.sfsClient`, and only for the first instance. That runs once in the object's life. The setup method that checks `backButton`, then calls `InitWaitingMenu` and `CheckPlayersInRoom`, runs again when the menu is shown again. I expect the handlers are dropped when the menu is hidden, so after a second show nothing hears the server, but I still need to confirm where they are removed. Moving the subscriptions into that setup method, just before `InitWaitingMenu`, ties listening to each showing. `InitWaitingMenu` also never resets `totalGamersWaiting`, so a reshown menu starts from the old total. It should start from zero.

The double count is in `GetValuesNewUser`. Each answer calls `GameplayOnlineBehaviour.instance.IncrementNumUsers()` for a human and `IncrementTotalGamersInWaiting()` in every case, whether the box was empty or not. When a user enters, all seats are re-checked, so players already seated are added again. I could stop re-asking seats on user entry, but the re-check is how the new user's seat gets filled, so I would rather keep it. Instead I treat an answer for a box that already has a gamer as not new. I look up the box by `idBoxWaiting`, decide whether it was occupied before filling it, and skip both increments if it was. The box is still refreshed through `NewUser` or `NewBotUser`. The check is written before the fill, because after the fill the box is never free.

The clearing loop destroys the seat objects but leaves the gameplay user count where it was. For each seat that holds an `SfsUser` I decrement the count, so bots, which never incremented it, are not subtracted. This keeps `UsersCount` consistent when the menu is rebuilt.

Tests should cover two cases. First, a second user logs in, eight `checkBoxWaiting` requests go out, both seats are answered, and `UsersCount` is 2. After that user disconnects, start sends nothing and the count is 1. Second, deactivating and reactivating the wait menu sends eight checks again, fills seat 0 with my name, keeps start disabled, and leaves `UsersCount` at 1.